The contact and company field writers still call their currency and phone helpers through the old lookup provider type. Elsewhere the project now builds and configures its lookup object under the new lookup service type, so these call sites are out of step. Money fields and phone-or-null fields in both writers should go through the same lookup service the plugin actually creates, so the code compiles and behaves consistently.

In this file the contact writer and the company writer each switch on the field data type. For Money they pass the value through LookupProvider.ExtractCurrencyValue, then Convert.ToDecimal, then descriptor.SetValue. For PhoneNumberOrNull they call LookupProvider.ExtractFormatlessPhone and substitute string.Empty when it returns null. The plugin start code now creates an ActLookupService and calls SetActFramework, SetPxDataPtr and SetPxSettings on it. These static calls still name LookupProvider, so they are probably the leftover references to the old type that keep the build from matching.

The fix is to point all four static calls at ActLookupService, with the same method names and the same surrounding conversion and null handling. I am not changing any logic. The rest of the project still needs a search for LookupProvider references. I also need to confirm that ActLookupService exposes both helpers as static. A test should write a Money value and a PhoneNumberOrNull value through both the contact and the company paths. It should check that the decimal and the stripped phone are stored, and that a phone the helper turns into null ends up as an empty string.